The shared COM wrapper types that every generated VallaRel wrapper depends on, such as ClrObject, IClrObject, ByteArray, CharArray, Array and the Type wrapper, sit in sub-namespaces (VallaRel.Common and VallaRel.System). The VallaRel.System name clashes with the real System namespace, so callers and generated code have to work around it. I want these core types to live directly in the root VallaRel namespace, so VallaRel.ClrObject, VallaRel.ByteArray and the rest are the names people use. The Convert wrapper and every other wrapper should expose these names in their public signatures, with no change in behaviour.

This class in the VallaRel namespace wraps System.Convert for automation clients. Most methods come in pairs, one taking a plain object and one taking Common.ClrObject. The ClrObject overload unwraps its argument with Common.ClrUtils.UnwrapObject and then calls the matching System.Convert method. ChangeType and DBNull_ go the other way and wrap their result with Common.ClrUtils.AsClrObject, so the exact .NET type, such as UInt64 or Decimal, survives the COM boundary. The Base64 methods take Common.ByteArray and Common.CharArray and turn them into byte[] and char[] with explicit casts. FromBase64String and FromBase64CharArray cast the decoded byte[] back to Common.ByteArray.

The core wrapper types are moving to the root VallaRel namespace. Every signature here names them through the relative prefix Common., which resolves to VallaRel.Common. Once the types leave that namespace, those references stop compiling. The helper class is not moving, so Common.ClrUtils stays exactly as it is. Only the type names in parameters, return types and the two casts in the FromBase64 methods need to change.

Inside namespace VallaRel a bare ClrObject would resolve to the new location. I am still writing VallaRel.ClrObject, VallaRel.ByteArray and VallaRel.CharArray in full. That keeps the file's existing explicit-qualification style and makes it obvious at each signature which wrapper type is meant. I am not keeping the old names alive with aliases or thin subclasses in Common. Two names for one type would split the overload sets that late-bound callers rely on, and they would keep the awkward layout I am trying to remove.

Nothing about dispatch should change. Every DispId stays on the same method, and the object and ClrObject overloads keep their current pairing. The byte[] and char[] conversions are operators defined on ByteArray and CharArray themselves, so they move with the types and the casts keep working. Moving a COM-visible class to a new namespace changes its full type name. That could affect registration, ProgIds or the exported type library, and it still needs a look to confirm existing clients keep resolving the classes.

This file is one small part of a sweep across many files. The generated wrappers use global::VallaRel.Common.ClrObject in implicit operators and in TryGetValue out parameters. The array wrappers take VallaRel.Common.Array in Copy, CopyTo and ConstrainedCopy. Classes implement VallaRel.Common.IClrObject, and the GetType methods declared with new return global::VallaRel.System.Type. All of these need the same rename. The template or generator that produces these wrappers probably needs updating too, or the old names will return on the next regeneration.

The first test is a full build, since any missed reference fails to compile. Beyond that, a test should check that IsDBNull(DBNull_) is true, showing that unwrapping still gives back the System.Convert.DBNull singleton. ChangeType on a wrapped value with TypeCode.UInt64 should return a ClrObject whose unwrapped value is still a UInt64. A byte array passed through ToBase64String and then FromBase64String should round-trip to the same bytes as a VallaRel.ByteArray. ToBase64CharArray should write into a VallaRel.CharArray and return the number of characters written.